Sending a declaration's attachments, the TK01TS 959 form, the D01bTS list or the 959 summary list from the form can fail or behave erratically. These send routines probably run off the UI thread, yet they show their tab directly before handing work to the user controls. The tab should become visible reliably, with no cross-thread errors, when each send starts.

In SendData_Dinhkem, SendData_TK1TS959, SendData_D01bTS and SendData_BangKe959, every touch of a user control already goes through Invoke with an Action: setting IdRef, LoaiDinhKem, calling LoadForm. The one exception is the first statement of each, which sets the tab page's Tab.Visible straight from the calling thread. Since the rest is marshalled, these methods are probably called from a worker thread. Changing a control's visibility from there can raise a cross-thread exception in debug builds, or corrupt layout silently in release. That would explain failures when a send begins.

The fix is to wrap each Visible assignment in the same Invoke(new Action(...)) pattern the following lines use. I'll keep it consistent with that pattern instead of adding an InvokeRequired helper. Invoke is synchronous, so the tab is shown before the control setup runs, and the order stays the same. Other SendData methods in this form that set a tab's visibility still need a look for the same problem. A test should call each of the four methods from a background thread and check that no exception is thrown and the tab ends up visible.